The local variable that decides the live-stream handler's "mhp" query parameter has a cryptic three-letter name, `mhp`, which makes the URL-building code hard to follow. I'd like it given a descriptive name so readers can tell what it means. The query string the handler receives, including the `mhp` key and its values, must stay exactly the same.

Right now the code builds `getDataUrl` for the PelvotoLiveStreamHandler page. It sets a local int `mhp` to 1 when `Mode` is `ComboMode.LinkClient` and to 0 otherwise. It bumps the value to 2 when it is 1 and `DataSourceBizRuleParam` is non-null. Later it appends "&mhp=" plus that value, but only when the value is non-zero. The comment above the computation already explains what the three values mean, but the bare abbreviation forces readers back to that comment. Renaming the local to `mustHaveParam` spells out what the abbreviation probably stands for.

The rename covers the declaration, the bump to 2, the final check and the append. The comment should use the new name too. The literal "&mhp=" key stays untouched, because the handler probably reads it by that name, and renaming it would break the contract. No behavior changes. A test should confirm that the generated URL still leaves out the parameter outside LinkClient mode and still carries "&mhp=1" or "&mhp=2" in the two LinkClient cases.